The examples program can demonstrate tiles, frames, view models, collections and events, but not the background sync task or the app update task. I want commands that run each task the way the broker would. They should print the event log, the deferral state and the resulting tiles, so both tasks' behaviour can be checked by hand.

Right now the entry point switches on args[0] and routes "tile1", "tile2", "collection" and the other commands to their example classes. Anything else falls to the default branch, which prints a usage line and returns 2. There is no path into the background tasks. I'm adding two cases that delegate to a new TaskExample class. "sync" takes an optional cancellation reason. "appupdate" needs at least a settings file, so it is guarded with args.Length >= 2, the same way the tile cases are guarded. Keeping the logic in its own class matches how the other examples are organised and keeps the switch to pure dispatch.

"sync" has no length guard, because with no reason the run should simply go to completion. "appupdate" with no settings file falls through to usage. The usage string must list both new forms, or the default message will be misleading. RunSync parses the reason with Enum.Parse, so a bad reason probably throws instead of printing usage. The tests cover the task behaviour itself: the log order, that a cancel is logged, that the running count is restored, and the rewritten tiles.